Two popups misbehave when they are closed early. Closing the mail panel right after sending a life from a friend-request cell, before the cell has finished shrinking away, can leave the notice and message behind. Closing and reopening a level's leaderboard popup before its score reply arrives can show the friend rows twice. Either way the screen no longer matches what is stored, so each should end up correct however quickly it is closed.

Both faults come from deferred work outliving the popup that started it. On the mail side, the friend request is probably only dropped and the mail notice only refreshed once the cell's shrink animation finishes. If `Popup#msgPanel` closes first, that completion likely never runs, so the message can stay stored and "(msgBtn)" can stay on screen. I want the removal to happen whether or not the animation finishes, either by doing it when the send is accepted or by making sure closing the panel runs the pending cleanup. On the leaderboard side, opening `LevelSelectedPopup` probably sends a score request and appends rows when the reply comes. Closing and reopening before a reply means several replies can land in the one visible popup, and each adds rows. A late reply should either be ignored once its popup instance is closed, or the rows should be rebuilt rather than appended. I lean to rebuilding, since it also covers two replies arriving for the same instance.

The tests pin both down. For mail, a fresh `Friends()` world has Bob click send-life and close the panel after only 0.1 seconds, then checks that `Messages` is empty and the notice is gone. For the leaderboard, Ann closes and opens Level1 twice in quick succession, waits, and the test checks that a single popup shows the expected Bob/Ann order with exactly two "NameTx:" entries.